When a camera with sound is open in fullscreen and the user navigates back, audio playback should stop for good. Right now the player's playback thread can outlive leaving the screen. Audio frames that arrive after the stream is stopped can restart playback, and a quick stop/play can leave an old worker running next to a new one. The existing sound-toggle test should also check that leaving the camera stops playback.

Today `StopStream` cancels the token source, but the reader loop calls `_audioPlayerKeeper.EnqueueAudioFrame` for every frame it has already read, and nothing checks for cancellation first. A frame read just after stopping can wake the player again. In `AndroidAudioPlayer`, a worker thread is started only when `_terminated` is set, and the worker loops on `!_terminated`. If stop and play come quickly, `_terminated` is reset to false while the old worker is still in its loop. That worker keeps running alongside the new one. Also, when the worker resumes the track itself, it can fall into the `_terminated` branch and start another thread. My plan: take `_lockObj` around both the cancel and the guarded enqueue, so a frame is never pushed once cancellation has been requested. Tie the worker's loop to its own identity by making `_audioPlayerThread` volatile and looping only while it equals `Thread.CurrentThread`. Skip starting a new thread when the caller is the current worker. This is better than adding more flags, because the thread field already records which worker is current.

The test should extend the existing toggle test. After sound is back on, it grabs the player's thread by reflection through `ApplicationManager.AudioPlayerKeeper`'s `_player` and `_audioPlayerThread`. It then presses back and waits until both that captured thread and whatever thread the field now holds are no longer alive. That checks that no late frame and no replaced worker keeps audio going.